The comment above the defect-sum check describes the summed values as per-object counts, and its example reads that way. That misleads anyone maintaining the error-code logic. The comment should say what is actually summed and give an example that matches.

The code flattens hvec_o_DefectTypes into hv_AllDefectTypes through HTV_Vector_to_Tuple_2d. It sums that tuple with TupleSum into hv_DefectTypeSum and sets hv_o_ErrCode to 1 when the sum is greater than 0. The current comment calls the summed values per-object counts, with 0, 2 and 0 giving 2. But the vector holds defect type codes per ball, nested per object, so the comment describes the wrong thing. A reader could come to think the sum is a defect count and try to use it as one.

I'm only rewording the comment. It will say the defect type codes of all balls of all objects are summed and any positive sum yields 1. The example becomes a single ball with type 32 and the rest empty, giving 32 and ErrCode 1. The condition and the assignment stay the same. Because only a comment changes, no test needs to change. A test that one nonzero ball type produces ErrCode 1 would still fit.